Whiteboards from older saves do not come back as they were. Tool settings stored in the older five-byte form, which has colour and brush and eraser sizes but no radius step, are rejected as an invalid tool save and logged as an error, so the player's last colour and sizes are lost. A board and tool settings that an older setup probably kept in the current contract are not loaded at all. Old saves should load their drawing and tool settings without errors, and anything still in the contract should move into the save the first time it loads.

Today the load path reads tool bytes under ToolSaveKey and accepts them only if there are exactly ToolSaveSize (six) of them: brush and eraser radii in tenths between 10 and 200, and a step from 1 up to the rounded maximumBrushRadius times RayDistance. Anything else is logged as "Whiteboard tool save is invalid". The points still load, but a five-byte array from an older save fails the length test. It never sets lastSelectedColour, lastSelectedBrushRadius or lastSelectedEraserRadius, although those three values are present and valid in it. The board and tool data are only ever read from `save`. Data that probably still sits in the contract from an earlier layout is never looked at.

For the length, I add a LegacyToolSaveSize of five beside ToolSaveSize and accept either length. The radius checks on bytes 3 and 4 apply to both. The step check on byte 5 applies only when the length is six, and that guard also keeps index 5 from being read on a five-byte array. In the condition, the && groups bind tighter than the ||, so only the two step checks need their own parentheses. When loading, the step is assigned only from six-byte data. For legacy data lastSelectedRadiusStep keeps its configured value rather than being zeroed or guessed. I prefer this to padding the array to six bytes or writing a default step into it, because the configured step is already the right fallback and the bytes stay as stored.

For the location, I ask DawnLib.GetCurrentContract() before anything is read. I move SaveKey and ToolSaveKey from the contract into the save independently, each only when the save does not already have that key. That way a save that already holds newer data is never overwritten by stale contract data, and a contract holding only one of the two still contributes it. A null contract simply moves nothing. Both writes go inside one save.CreateEditContext() so they land together, and the context is opened only when something actually moves. After that the existing TryGet reads work unchanged on the save. I leave the contract entries where they are rather than deleting them. The save check prevents a second move, and whether the contract ever needs cleaning is something I still need to look at.

The server-side handler for incoming points, SendPointRpc, sits next to the other server RPCs. It drops calls when the NetworkManager is missing or not listening. It drops points from anyone other than the client in drawerClientId, and points that fail HasValidSaveValues, so what enters the list is what a load would accept. Once points.Count reaches pointBudget it refuses further points and warns once, gated by pointLimitLogged. It records an undo start at the current count when newAction is set. I also drop the unused Unity.Netcode.Components import.

Edge cases I check are these. A contract with SaveKey but a save that already has it keeps the save's copy. A five-byte array with a radius below 10 is still rejected. A six-byte array with step 0 is still rejected. Lengths like four or seven are rejected. Null tool data skips both the error and the assignment, as before.

Tests, using the command-runner host, should pin down the following. Five-byte tool data sets colour, brush and eraser but keeps the configured step, with no error logged. Six-byte data sets all four. Bad lengths and out-of-range bytes log the error while points still load. Contract-only data ends up in the save and on the board, and the save wins when both have a key. Points from a non-drawer or beyond the budget are refused, the budget warning appears once, and one undo removes one action.